Several things misbehave in the script search window. A native call whose closing parenthesis is on a later line, such as "SET_PLAYER_WANTED_LEVEL(player, 2" at the end of a line, is not reported correctly. It should be listed as a hit with its arguments, counted, and flagged *OVLD* when the count is short. "Search previous" fails when the caret sits at the very end of the text. Pressing Donate more than once stacks up move handlers on the form. Clicking the already-checked Search/other choice in the context menu flips both items, so the wrong mode ends up selected.

In the parameter splitter, each pass looks for the next top-level separator and takes the text between startIndex and endParamIndex. When a call has no ")" on the line, no separator is ever resolved for the last argument, so endParamIndex stays at or before startIndex. The substring is then bogus and the loop probably never finishes cleanly. My fix treats the end of the line as the end of that argument whenever nothing was resolved and endParamIndex has not moved past startIndex. I also clamp the next startIndex to line.Length so stepping past the separator can never run off the string. That call then reports P1: player P2: 2 and, with fewer arguments than the header, is marked *OVLD*. The test data gains such a line, which moves the hit count from 4 to 5 and "player" to 4 instances.

Search previous builds its haystack with Text.Remove(SelectionStart). With the caret at the end, that call can throw rather than return the whole text. Substring(0, SelectionStart) gives the same prefix and accepts the full length. A test should put the selection at text.Length, press searchPreviousButton, and expect the last occurrence of the term.

The Donate handler subscribes Form1_Move on every click, so repeated clicks run the handler several times per move. Unsubscribing just before subscribing keeps exactly one, with no extra state.

The two context menu items are meant to act like radio buttons, but the handler toggles both. Clicking the checked item unchecks it and checks the other, which inverts the user's choice. Instead I set the clicked item to checked and the other to unchecked. checkedState is then always true, so the "Search" branch and its tooltip run whenever Search is clicked.